In the scene setup, two animals' clips have durations that don't fit how they should behave in play. The deer's idle and the crocodile's high bite both run for one second. The deer should settle into idle when it reaches the end of its flight. The crocodile's bite should be a short snap. This matters so the scripted play-throughs of the hunting level check timings that match the game as intended.

Both animals are built through the shared Animal helper, which takes a name, a position, an integer and then pairs of clip name and float. The deer gets "idle" at 1f, "run" at 1f and "death" at 2f. The crocodile gets "swim" at 1f, "biteHigh" at 1f and "death" at 2f. I read the float as probably the clip's length in the simulated animation. I still need to check that in the helper. If that reading holds, a one-second idle is too short: the deer should flee from the player and still be idling well after it arrives. A one-second high bite also stretches the crocodile's attack longer than the quick strike it should be.

So I'll lengthen the deer's idle to 5f and shorten the crocodile's biteHigh to 0.5f. The other clips, positions and agent setup stay as they are. Tuning these two numbers in the scene is narrower than changing how the helper or the behaviour scripts treat clip ends, which would shift every animal at once. The new tests should pin two things down. First, the deer is playing "idle" at z 60 some seconds after fleeing. Second, the crocodile's bite costs the player ten health once, then nothing more until its cooldown passes. The number of frames each wait runs also matters at tenth-of-a-second granularity, so that rounding is worth a look.